The Huobi connector offers a list of candle timeframes for downloading history, but the list is wrong. It includes intervals such as 2, 4, 6, 8 and 10 minutes, which the exchange probably does not provide, and it leaves out longer periods like hours, days, weeks and months. Users should be offered the timeframes Huobi actually supports, so that every choice they pick can be downloaded.

The method returns a fixed list of EnumTimeFrameDownLoad values: Minutes1, Minutes2, Minutes4, Minutes6, Minutes8, Minutes10, Minutes15 and Minutes30. The list looks copied from a generic template rather than drawn from Huobi's kline periods. The odd minute sizes probably have no native period on the exchange, so asking for them either fails or needs building candles locally. Nothing offers hour, day, week or month candles at all. I am replacing the list with intervals Huobi is expected to serve: Minutes1, Minutes5, Minutes15, Hour1, Hour4, Day, Week and Month.

Dropping Minutes30 narrows the choice, and I still need to check that against the exchange's period list. I also need to check that the code mapping an EnumTimeFrameDownLoad to Huobi's period string handles Minutes5, Hour1, Hour4, Day, Week and Month. Otherwise the new entries will fail. A test should check that this list contains exactly these values and that each one maps to a valid period.